In the phone's Pictures app, deleting a folder should move the later folders' pictures down one slot. Today they come back empty, because reading a picture list back out of its displayer always gives nothing. Reading a list back should return the pictures the containers actually hold, in order, with name, sprite and select/highlight events, so that rebuilding a list from another loses nothing.

`PicturesInfo` in `PictureListDisplayerBase` walks the containers and stops at its break condition, but it never adds anything to `result`. Its own summary says it returns an empty list whatever the containers hold. `PicturesManager` relies on it when a folder is removed: each later folder is rebuilt with `CreateList(folders[i+1].PicturesInfo())`, so the shifted folders end up blank. I want to fill the list from what `SetPicture` wrote. That means one `DisplayInfo` per container, holding `container.Name`, the target image's sprite, and the container's `onClick` and `onHighlight`. To build it generically I need a `new()` constraint on `DisplayInfo`. The other choice is a virtual factory that each subclass overrides, which is more code for the same result. Any concrete `DisplayInfo` types probably already have a parameterless constructor, but that still needs a look.

Since `CreateList` feeds these entries back through `SetPicture`, `SetPicture` also has to cope with containers whose `AspectRatioFitter` sits on an inactive object. The plain `GetComponentInChildren` skips inactive objects and would probably return null there, so I'm passing `true`. In `PicturesManager`, the shift loop should also move `LocalizedLabelKey` along with the pictures, so a folder keeps its label. A test should delete a middle folder and check that the following folders keep their pictures, names, events and labels in order, and that `PicturesInfo` on a partly filled list stops where the loop breaks.